Our 8-digit number check rejects "04595257" when a user types it with a leading space, even though the number is valid. It should pass after trimming. Separately, ListExcept on an object whose value was never set should list that value as empty rather than misbehaving.

The validation tests cover valid 8-digit numbers such as "04595257", the 7th-digit-7 cases where a sum ending in 9 or 0 both pass, and invalid inputs like a 7-digit string or one ending in a letter. A value pasted or typed with a leading space probably fails today because the length or digit check sees the space. I want " 04595257" to give true for both flags, the same as the untrimmed form. Trimming is the narrow fix. The existing cases must keep their current results, so "0459525" still fails and "0459525A" still fails.

For ListExcept, the current test only compares two entities whose Company_Name is set on both sides. When the new object's property is null, the method probably hits a null reference or prints something odd. I want a null value to format as an empty string, so a Pair with A = "甲" against an empty Pair yields "原 A 值: 甲|新 A 值: ". Both cases belong in the tests.